Only the first interstitial ad in a session ever appears. After it is shown, later calls to load and show interstitials display nothing. Every load should produce a fresh ad that can be shown, so players keep seeing interstitials between rounds and the ad revenue isn't lost.

Right now the static interstitial is built once, in the setup code with the interstitial ad unit ID. InterstitialLoadAds only builds an AdRequest and calls LoadAd on that same object. An InterstitialAd is single-use: once shown, it can't load again. So every load after the first show goes to a spent object, and no second interstitial ever appears. Reusing the instance or checking whether it is loaded would not help. The instance itself has to be replaced.

I'll have InterstitialLoadAds create a new InterstitialAd with the same ID each time, before it loads. The setup code can keep building its instance, and I'll update its comment to say the real load happens later on a fresh object. Any event handlers hooked to the old instance would be lost, so any such hookups probably need a look. The round test should play more rounds after the first interstitial and check that "Interstitial shown" appears twice.